The four AutoCAD text-window title prefixes in the GetAuto module (R16+, R15 and earlier, LT R16+, LT R15 and earlier) are public mutable fields. Any code can overwrite them by accident. Make them fixed and unchangeable, so window-title matching stays reliable.

Right now TextCaption, TextCaptionOL, TextLTCaption and TextLTCaptionOL are declared as Public String fields with initializers. Their values are the known title prefixes of the AutoCAD and AutoCAD LT text windows, in both the full-width and half-width katakana forms. Because they are writable module fields, nothing stops another routine from assigning to them. That would quietly break title lookups. These are literals that never need to vary, so declaring them Public Const is the natural fix. It turns any stray assignment into a compile error and lets the compiler inline the values.

TextWindname and TextWindLen sit next to them but look like runtime state, so I leave them as mutable fields. I still need to search the project for any assignment to the four captions, which would stop compiling, or any ByRef use of them, which would quietly pass only a copy. A quick check that title matching against a sample window caption still finds each variant would confirm nothing changed in behaviour.